The entry/exit decision for a scanned card is hard to read. The same ternary on the two-device setting is written three times inside one condition and one assignment, so it is easy to misread or break. The result should be clear, behave exactly as it does today, and state its precedence rule plainly: device, then code, then movement order.

Right now, when either ikicihaz or giriscikiskodunagore is "Checked", the code chooses the read value (cihazid or kod). It compares that value against the entry and exit values, and it re-evaluates `ikicihaz == "Checked"` inline for each comparison and again for the final assignment to giris. If neither mode is on, giris falls back to !acik. acik is true when that person's latest row in giriscikislar has giristarih filled and cikistarih empty. The logic is correct, but the repeated ternaries hide the fact that it only picks one pair of values and then does two equality checks.

I will compute okunan, girisdegeri and cikisdegeri once and then compare plain variables. I will also add a comment that states the precedence. I am keeping the if block and not folding everything into a single expression, because the early return through hataliekle for an unknown value has to stay. The behaviour must stay identical. A test should pin down several cases: two-device mode with the entry device, the exit device, and an unknown device that is logged as faulty; the same three cases in code mode; and order mode with an open and a closed last movement. Two-device mode should also take priority when both settings are checked.